Comparing Numbers documents need to open again with the same exercises they were saved with. The value set's XML reading calls the invariant integer and decimal conversion helpers in a form the project probably does not build with. It should build and keep reading the stored values.

When a ComparingNumbersValueSet is read back, it walks the attributes in order. For each non-empty one it converts the text with IntegerStringToInvariantInteger or DecimalStringToInvariantDecimal into IValue1, DValue1, IValue2 and DValue2. Those calls use extension syntax on the string (temp.IntegerStringToInvariantInteger()). The helpers are probably ordinary module functions without the Extension attribute, so that member-style call does not resolve. I am switching to plain calls that pass temp as the argument. That keeps the same helpers and the same invariant parsing. Marking the helpers as extensions would also work, but it would touch every other caller's expectations; I still need to check whether other value sets use the member form too.

Nothing else about reading changes. Empty attributes are still skipped and leave the default value, and the attribute order stays the same. A test should choose Comparing Numbers, save it, reopen it, and check that the written exercises match, including the decimal values whatever the current culture is.